The John Deere Operations Center boundary upload export does not take part in the app's settings cache the way other models such as ContoursCreationModel do. It should join it, so its state can be saved and restored, and the project must still compile.

UploadToJD_Boundary_Export implements only IExportJohnDeereOperationsCenter, so the caching machinery that handles ICacheable types probably skips it. Adding ICacheable to its declaration lets it take part like the other cacheable models. I still need to check three things: that the file already brings ICacheable's namespace into scope, whether ICacheable requires any members, and which properties, if any, should be marked for caching. When it builds the polygon FeatureSet, the class also sets fs.CoordinateType = CoordinateType.Regular with the bare name.

Other work in this change probably brings a second CoordinateType into scope, which makes the bare name ambiguous. The same kind of clash is handled in another file with an alias for Range. I will write global::DotSpatial.Data.CoordinateType.Regular, and do the same in the other exporters that build feature sets. Dropping global:: is not an option: this code sits in namespace ImportExportLib, which has its own DotSpatial sub-namespace (ImportExportLib.DotSpatial.ProjectionHelpers), so a plain DotSpatial.Data would resolve to the wrong place. A test should check that the exported feature set still uses the Regular coordinate type, and that the export round-trips through the cache.